The upload tests for the admin pages point at a mix of paths. Some carry a "TalvoVio/WebSite/" prefix, and one uses a YX_Ad folder. They should all use the same site-relative admin paths, so that every upload page is reached the same way and the tests keep working where the site is actually served.

Right now the Ad constant is "Admin/Ad/". Product is "TalvoVio/WebSite/Admin/YX_Product/". So the product upload pages (YX_UpFile2.aspx and YX_Upfile.aspx) resolve under a repository-style prefix, while the ad pages resolve relative to the site root. The YX_Upfile5.aspx case is worse: it is a hard-coded literal pointing at "TalvoVio/WebSite/Admin/YX_Ad/". It does not use Ad, and it names a different folder from the other ad pages. The likely cause is that the tests were written against a layout where the site was not the root. The pages are probably now served with Admin at the top level and YX_Upfile5.aspx under Admin/Ad.

I want to drop the prefix from Product and route the YX_Upfile5 case through Ad. That removes the one-off literal instead of patching it in place, and it means any future layout change only touches the constants. The other files changing alongside this probably move or serve the pages so these paths exist. Whether YX_Upfile5.aspx really lives under Admin/Ad still needs a check. The folder and field expectations stay the same, so each InlineData row still pins down which upload folder each page saves into and which parent field it fills.